The master-data site has no working carrier (承运商) dictionary. Warehouse staff need to keep the carriers that serve each warehouse. That means listing and searching them, adding, editing and deleting them, exporting all rows or only the selected rows to Excel, and bulk-importing them from the downloadable template. A carrier number must be unique, and every carrier must belong to a warehouse that exists. An import that contains a bad row should say which row is bad and save nothing. Without this, carrier data cannot be kept clean or tied to real warehouses.

I am adding a carrier dictionary backed by the SendSplr table. A carrier number is unique and a carrier belongs to one warehouse. Check() in the new business class gathers the errors by field caption. It reports an empty number, a number that already belongs to a different SENDSPLRID, an empty name, a negative TRANSCAPACITY, and a warehouse that StorageDict.Corp cannot resolve. When the warehouse resolves, Check() overwrites CORPID, CORPCODE and CORPNAME from the warehouse record. The user can therefore give only a code and still get a consistent row.

The uniqueness check passes the carrier's own id to EntityStore.Exists, so a carrier can be saved again without clashing with itself. Insert clears SENDSPLRID before it checks, so a blank id on a new row is never matched against an existing one. The messages come from Check itself: "承运商编号已存在：" plus the number, and "仓库不存在：" plus the value given. The test can match on those text fragments. Update keeps the creation fields and FLGDEL from the stored row, so an edit does not wipe who created the carrier or when.

The shared export path in a controller also needs a fix. It currently takes the partial-export branch when selectKey != "". When no selectKey is posted, the value is probably null, and null passes that test, so the code would try to filter the export by a null key. Changing the condition to !string.IsNullOrEmpty(selectKey) treats missing and empty the same way, so both export everything. I am making this change in the shared code rather than guarding it only in the carrier controller, because the same bug would affect every other list that uses that code.

The import is all-or-nothing. If any row fails Check, the response names the row (the test expects "第2行" for the row with an unknown warehouse), and none of the rows in that batch are saved. When the import succeeds, a row whose number already exists updates that carrier instead of being rejected as a duplicate, and the response reports the counts as "新增1条，更新1条".

The test should cover the whole flow in one pass. It loads the list and edit pages, including the warehouse combo source, and checks that the new warehouse appears in that source. It saves two carriers, then rejects a duplicate number on insert and on edit, and rejects an unknown warehouse. It exports with a selectKey and expects exactly one data row. It runs a failed import and confirms nothing was stored. It runs a mixed insert-and-update import and checks that the name was updated. It deletes with a colon-separated key, checks that one carrier remains, and downloads the template.